In MapRenderContext, the private static "no offset" fallback field uses PascalCase. The rest of the project's private fields, like _offset and _scale, use an underscore-prefixed camelCase style. The field should follow that same convention so naming is consistent and style checks stop flagging it. Behaviour must not change.

MapRenderContext keeps a shared static readonly tuple of (0, 0), named NoOffset. It is the initial value of _offset, and the Offset setter falls back to it when it receives null. Every other private field in the class uses the underscore-camelCase form. This static one alone looks like a public constant, which makes the class read unevenly and probably trips the project's naming rules. Renaming it to _noOffset fixes that.

The field is private, so only its declaration, the _offset initializer and the null-coalescing fallback in the Offset setter need updating. No public surface moves. The value and the fallback semantics stay exactly as they are: a null assignment still ends up as the same shared (0, 0) instance. Because this is a rename, I don't need a new test. Any existing check that setting Offset to null yields (0, 0), and that a fresh context starts at (0, 0), should keep passing unchanged.